On the account options screen, choosing a calendar only lets users connect a Google or Outlook account through the server, and a disconnect option. Users want the events to go to a calendar already on their phone instead. The picker should list the device's calendars and make the chosen one the current target. A clear "disconnect" entry should remove that choice. If the calendar list cannot be loaded, nothing should open. Setting the scan reminder time should also go through the same profile handling that the rest of the app now uses.

Today OnSelectCalendarCommand makes two server calls through RemoteStatusService on ICalendarServiceOpenAPIV2. One fetches the supported external calendars and the other asks whether one is already enabled. It appends a disconnect entry typed ExternalCalendarType.Unknown and opens the picker with a predicate that allows only the disconnect entry when nothing is connected. It then branches on CalendarType. Google and Outlook either start the OAuth connect flow or, when already connected, show an "already active" alert that deletes the server connection on a false result. Unknown deletes the connection and calls ProfileService.SetCalendarService(null). This whole model is an account-level server link, while what users want is to pick one of the device's own calendars, so the branching no longer fits.

I am replacing it with a local selection. I load the list through ExecuteBlocking(() => ProfileService.ListOfExternalCalendars()) and return early when it has not succeeded, so no picker shows up over an error. A null Result is treated as an empty sequence, which still leaves the disconnect entry to offer. That entry now carries only a Title and has no MobileCalendarId, and that missing id is how I tell it apart after picking. A null id calls ProfileService.ResetCurrentExternalCalendar; anything else goes to SetCurrentExternalCalendar with the picked item. Keying on type would no longer work, since device calendars have no Google/Outlook distinction worth branching on. The enabling predicate goes away because every entry is always selectable.

After a non-cancelled pick, Calendar is refreshed from GetCurrentExternalCalendar without any condition. The old null check was redundant, because a cancelled pick already returns before that point. One edge case needs a look: a device calendar that comes back with a null MobileCalendarId would be read as the disconnect entry. Ids are probably always present, but I want to confirm that in the profile service.

OnSelectReminderTime follows the same direction the other view models in this change take, where RemoteStatusService.RunAsync calls become ExecuteBlocking around a service method. Instead of calling ChangeHourMinute and checking whether the nullable ProfileSettingsChangeType has a value, I await ExecuteBlocking(() => ProfileService.SetRemindMeToScanHourMinutes(...)) and return on a false result. ReminderTime and the success alert still change only after a successful save, and the doc comment needs rewording to match.

Other things need checking along with this. ExternalCalendarDTO needs Title and MobileCalendarId, and the picker's item display probably used Name, so I need to see how PickValue renders entries. A PickValue overload without the predicate must exist. OAuthService, ICalendarServiceOpenAPIV2 and the GoogleCalendarAlreadyActiveMessage and OutlookCalendarAlreadyActiveMessage resources may become unused here and should be looked at. Enumerable.Empty relies on System.Linq, which the existing Append use suggests is already imported.

Tests should pin down five behaviours. When listing fails, no picker is shown and Calendar is untouched. Picking a device calendar calls SetCurrentExternalCalendar with that exact item and then refreshes Calendar. Picking the disconnect entry calls ResetCurrentExternalCalendar and never SetCurrentExternalCalendar. Cancelling changes nothing. For the reminder, a false save leaves ReminderTime as it was and shows no alert, and a successful save updates ReminderTime.